The combobox option lists in the MELTETIX customer module call the message manager's older lookup, `GetMessage`, to get their display labels. These are the recharge/spending list and the booking/payment type list. Other combobox builders across the codebase are moving to the message manager's `Localize` lookup for display text. These lists should use the same lookup so that their labels resolve the same way as everywhere else and the code stays consistent.

Two static builders here construct `ItemCombobox` lists. One holds RECHARGE and SPENDING. The other holds BOOK_ROOMS, TICKET_BOOKING, BOOK_ANOTHER_SERVICE and BILL_PAYMENT. Each label comes from `garreriaMain.MsgManager.GetMessage` with a fixed key such as "Language_Recharge". The same switch from `GetMessage` to `Localize` is happening in many other combobox builders, in security, prints, transport, HR and payroll code. I'm doing a direct call-site swap so this module doesn't lag behind. It leaves the keys and codes untouched, so the combobox values, and anything that compares against them, stay the same.

I'm not wrapping the lookup in a local helper or caching the lists. That would only differ from how every other builder reads. Before the swap I need to confirm that `Localize` takes the same single string key and returns a string, and check how it handles a missing key compared with `GetMessage`. If it falls back differently, for example by returning the key itself, then missing entries for these "Language_*" keys would show up differently in the UI. There may still be `GetMessage` callers elsewhere in the project, so a search is worth doing. A test should build both lists and check the codes, order, and that each label equals the `Localize` output for its key.